Several names in the window-counting formulas do not match what they compute, and that makes the report code hard to audit. The helper that fills the U-1.05 upgrade column carries "108" in its name while its base counterpart is NUMWIN105. The energy-rating helpers are named as "forty" and "less than forty", but one counts windows rated 34 to 39, not everything below 40. A local list of windows sorted by count also has a misspelled name. I want these names to describe what the code actually does, with no change in behaviour, so that reviewers can map each formula to its report column at a glance.

Right now `UGRNUMWIN108` counts upgrade windows with the same rule as `NUMWIN105` and feeds `UGRNumWinU105`. A comment at the call site even calls out the name mismatch. `NumER40plus` and `UGRNumER40plus` call `GetERForty`, which sums `Number` over windows rated 40 or more. `NumER34to39` and `UGRNumER34to39` call `GetERLessForty`, which only counts ratings from 34 up to but not including 40. The name "LessForty" suggests it would also include windows below 34, and it does not. In the most-used window logic, the list sorted by `Count` is called `orderedindows`, next to `orderedArea`. None of this is a logic bug. The names simply mislead. The fix is to rename so that each helper carries the name of the formula it serves, rather than to add comments explaining the mismatch.

I rename `UGRNUMWIN108` to `UGRNUMWIN105`, `GetERForty` to `GetER40plus`, `GetERLessForty` to `GetER34to39`, and `orderedindows` to `orderedCount`. I leave the bodies alone, so the bounds stay 40 and above, and 34 to below 40. The stable-sort tie-breaking in the most-used window code also stays the same. The method is private, but it is called from more than one place. Both report builders that assign `UGRNumWinU105` need the new name, and the now-outdated comment about the mismatch should be reduced. The comment in `UGRNumER40plus` that mentions `GetERForty` has to follow too. Nearby naming slips in the same area, such as `DnwFuel` and `GetCeilinglnsulation`, are worth fixing in the same pass. I should search the project for any remaining references to the old names so it still compiles.

Since behaviour should not change, the tests should pin that down. Counts from `NumER40plus` and `NumER34to39` at ratings 33, 34, 39 and 40 should stay as they were. An empty upgrade list given to `UGRNumER40plus` should keep its result. The `UGRNumWinU105` column should still be filled with the same value.